Several test classes raise a form's Activated event by borrowing a helper from AddressPoolTests, and AaaServerGroupTests has its own copy of the same reflection call. Any test that needs to fake activation under Xvfb should get it from the shared test helpers, so suites stop depending on one another.

Today AddressPoolTests.Activate uses reflection to invoke Form.OnActivated, because Xvfb has no window manager to activate forms. The AnyConnect profile tests call AddressPoolTests.Activate(list) after each dialog's OK to refresh the grid, as do the clientless, client profile, group policy, interface and site-to-site tests. AaaServerGroupTests repeats the reflection inline. So one test class has become a utility library for the others, and the code is duplicated. The LabSession module already holds shared helpers such as QueryLab and AnswerMessageBox, and it already imports System.Reflection. That makes it the natural home for a module-level RaiseActivated(f As Form).

Module members need no qualifier in VB, so every caller can just write RaiseActivated(list). AaaServerGroupTests can drop its own Imports System.Reflection. Nothing about behaviour changes, because it is the same OnActivated invocation with EventArgs.Empty. The existing assertions on grid rows after activation should still pass unchanged, and they are what pins the behaviour down.